Menu intro transitions only track timing and never move or fade anything, so a screen's back button just appears in place. It should slide in from 10 below its spot and end exactly where the layout puts it, without drifting from its place.

Right now UI_Transition_Item counts time and exposes playing and progress, but leaves the object at its laid-out position. So the offset, fade and pulse settings do nothing on screen. I'm making the item move the object by moveOffset, easing the offset to nothing, on top of whatever the layout sets. This needs a test that checks both ends of the slide, not just that a transition is running.

The layout position isn't fixed anywhere I can rely on, so the test uses a reference. It opens credits with _triggerTransitions false, which makes nothing start and gives the plain laid-out position. It restores the flag before asserting, so a failure doesn't leave transitions off for other tests. Right after the tap, the back button's y should be that reference minus 10, within 3 decimals. After Player.Wait(1f) the transition should be over and the position should match the reference exactly. The exact match pins down that the end state writes back the base position with no leftover offset or drift.